When a synchronous channel query times out, the wait only logs an error. The query stays in the queue, and the caller gets back whatever the response happens to hold. A query that has timed out should fail with a Bad status and no data. It should also never be sent later when the channel is started again.

Today the synchronous wait in the data access layer polls until the timer expires. It then logs "Time expired while waiting" and returns result.Response unchanged. The query stays in RequestQueue. So if the channel is stopped and started again, that stale query goes out late. The caller also gets back a response that was never filled in, which may not even read as a failure. The fix is to treat expiry like CancelRequests does. Under _RequestQueueLock, I look up the Prio entry whose data is this query and delete it by handle if it is still queued. Then I mark the result completed with StatusCode.Bad and null data. The entry may already have been dequeued, so the lookup has to allow for a null.

The test extends the existing channel test. It stops the channel and checks that ExecuteQuerySync comes back not Good after the wait, which the test comment puts at 20 seconds. It then restarts the channel and sends a second query with a different payload. Finally it asserts that the traffic data holds exactly one request, the new one. That shows the expired query was never sent.